A test in the modelling test suite casts each curve's Intersectable to a fully qualified ILineIntersectable<Vector2> before calling IntersectionPoints. That cast is noise. It should be gone so the test reads cleanly, calls the member directly, and relies on the declared type.

Today the test loops over the curves and, for each one, casts curve.Intersectable to LorsaRa.Math.LinearAlgebra.Geometry.ILineIntersectable<Vector2>, spelled out with its full namespace. It then calls IntersectionPoints with crossings, start, Vector2.E1, LineTypes.Line and 0.001. The cast was probably needed once because Intersectable was typed more loosely. If its declared type now exposes IntersectionPoints with this signature, the cast only adds clutter. An explicit cast can also fail at run time where direct use would fail at compile time.

I'll drop the cast and call curve.Intersectable.IntersectionPoints directly with the same arguments. That depends on the property's declared type exposing a compatible overload, so I still need to check that before relying on it. The compiler will catch it if not. The assertions stay as they are: crossings.Count must equal poles, and the rounded X1 values must be 0.007 * i. These assertions already pin down that behaviour is unchanged.